The portal's "create my API key" endpoint no longer matches the current API key service's `CreateAsync` parameters, so it does not build. Signed-in portal users need to create their own keys again. Each key must be tied to their user id and carry the `ahcc_live_` user-key prefix.

Today the controller calls `CreateAsync` with named arguments `expiresIn`, `createdFromIp`, `createdFromUserAgent`, `introductionSource` and `userId`, followed by a positional `"ahcc_live_"`. The old comment explains that this trailing string binds to the service's last parameter. The service now takes `lifetime`, `createdByUserId` and `keyPrefix` instead. The profile page is being moved to the same names, where `createdByUserId` is the id that revocation later checks. I'll pass `lifetime: expiresIn`, `createdByUserId: uid` and a named `keyPrefix: "ahcc_live_"`. I'll drop the three null-only arguments rather than looking for new counterparts.

Naming the prefix removes the fragile dependence on parameter order. I'll update the comment to say this prefix is the user-key one that `ValidateAsync` accepts alongside the default. `createdBy` still falls back from the Name claim to the email. A test should POST to `/api/portal/apikeys` as the seeded admin and expect OK with a `secret`. It should also check that the key lists and introspects back to that user, and that a request without a user id is refused.